The print/CSV view in K_FN_CLIENT.View still carries a private helper, getShiageKeisanHeyaInf, that fetches finishing-calculation room information from the P010_PrintCsv service. The helper appears to have no callers, and it adds clutter to an already crowded class. It should be dropped without changing any print behaviour, as part of a wider cleanup of unused methods.

The helper sends printTypeBetsuFlgInf to P010_PrintCsv.svc/GetShiageKeisanHeyaInf. When the status is not Normal, it shows EP010_028 in one of two ways. If printProgress is set, it dispatches showHeyaInfErrorMessage on the UI thread; otherwise it shows a MessageBox over ownerWindow. It then sets ChohyoOutInf.ResultFlg to ERROR and returns false. On success it fills keisanHeyaInf and returns null. I still need to search the project, including other partial-class files of this view, to confirm nothing calls it. The same kind of dead helpers are being removed in other views too, such as setWriteShiageAsync and writeShiageHeyaListAsync.

Deleting it is cleaner than keeping it behind a comment. Once it is gone, I have to check whether keisanHeyaInf, showHeyaInfErrorMessage, the P010_PRINT_CSV_GET_SHIAGE_KEISAN_HEYA_INF enum and some using directives are still referenced anywhere. If they are not, they may become dead as well and could go in a later pass. No behaviour should change. The check is that the project builds and that printing and CSV output run exactly as before.